The driver-loading code names a local after its type (TypeIDNameConnect) and uses a misleading loop variable, TempCategory, for drivers. This makes the code hard to read. Locals should get clear names that say what they hold, and the driver combo box must behave exactly as it does now.

Right now each XML entry under the root is turned into a new TypeIDNameConnect. The local holding it is itself named TypeIDNameConnect, which shadows the type name and is confusing. The second loop calls each item TempCategory even though it is a driver. That loop adds each Name to cboDriver and selects the newest item when DriverID is non-empty and equals the entry's ID. I am renaming both variables to Driver. The two scopes are separate, so the same name does not clash. This fits the wider cleanup that swaps names like value2 for handler in the event-wiring setters.

This is a rename only, so the logic stays exactly as it is. That includes the non-short-circuit & in the selection test and the null-coalescing on ID and DriverID. No callers change. A test should pin down that every entry's Name still reaches cboDriver in order. It should also check that the item whose ID matches DriverID is still the selected one, and that nothing gets selected when DriverID is null or empty.